On the very first start, when there is no configuration file yet, the user sets things up in the configuration dialog. If they turn on clipboard monitoring there, copying a single screening ID afterwards gets answered twice: the input form is brought to the front twice for one copy. Each copy should be answered exactly once, however the monitoring was switched on. A test should cover this first-start path, because it is easy to break again.

When ObbeViaApplicationContext starts and AppConfig.ClipboardMonitoring is set, it attaches OnClipboardContentChanged to ClipboardMonitor.OnClipboardContentChanged. On a first start, ShowConfig runs earlier in that same constructor. If the user ticks the clipboard box there, it probably attaches the same handler too. The later block then adds a second subscription. Each clipboard change then fires the handler twice, and the log shows "Formular in Vordergrund geholt" twice for one copy.

The simplest fix sits next to the existing subscription: remove OnClipboardContentChanged from the event first, then add it. Removing a handler that was never attached does nothing, so the normal start path behaves as before. Whatever ShowConfig did, only one subscription remains. I could try to track in ShowConfig whether it already subscribed, but that spreads the state across two places. Unsubscribing first is idempotent and needs no flag. I add a comment so nobody later removes the line as redundant.

For the test, I start with a config that has ClipboardMonitoring and EmailRecognition turned off. A WinForms timer waits for the visible ConfigForm, ticks chkClipboard and clicks the AcceptButton. The test then builds the context, sets a ten-digit number on the clipboard, and pumps messages until an InputForm exists. After that it pumps about a second and a half more, so a duplicate handler would have time to fire. To measure, I count the "Formular in Vordergrund geholt" lines in the log file before and after, and assert the count rose by exactly one. Message boxes are answered with OK. Cleanup runs in a finally block: it stops ClipboardMonitor and deletes AppConfig.ConfigFilePath, so later tests start clean.